When the export writes the post-number plan, some part types come out under the wrong name. A part of type Element is written as Objekt. A Fagkapittel level, which the plan can now name, has no entry of its own and silently becomes Type1. The export now targets the updated NS3459 library, so each local part type should be written as the library member of the same name, with Fagkapittel kept as Fagkapittel. Otherwise receivers read a different structure from the one the user set up.

TranslateType walks through PostNrDelTypes with a chain of equality checks and returns a NsePostnrdeltype for each one. Anything not listed falls back to Type1. Most branches already map a name to the same name: Bygningsdel, Hovedgruppe, Hovedlopenr, Prosess, RekvID and Sted. Element is the exception, because it maps to Objekt. There is also a branch for Okonomiansvar but none for Fagkapittel. With the updated library and the reworked PostNrDelTypes, probably neither Objekt nor Okonomiansvar is a member worth targeting any more. Fagkapittel is a level name the plan actually uses, and the new post tests configure level 1 as "Fagkapittel". Today that level would drop into the Type1 fallback and lose its meaning without any warning.

I keep the existing if-chain and simply make it consistent: Element goes to Element and Fagkapittel goes to Fagkapittel. Parsing the library enum by name would look tidier, but it would hide any remaining mismatch and change how the fallback behaves. Keeping explicit branches leaves the Type1 fallback exactly as it is. I also rewrite the summary comment, which still describes the Element-to-Objekt special case. Other files are moving to the new library names at the same time, such as NseStruktur.Flat and the RBracket groups. I should still check that the old Okonomiansvar value is no longer produced anywhere upstream. If it is, it now quietly becomes Type1.

A test should check that Element translates to Element and Fagkapittel to Fagkapittel. It should also check that one of the same-name cases, for example Sted, is unchanged, and that an unlisted value such as Type3 still comes back as Type1.